When I drag a stream's tag along a route with more than one run, it can latch onto the wrong run. A run whose line merely extends toward the mouse counts as close even though the run itself is far away. The tag should follow the run actually nearest the mouse.

DistanceFromLine currently returns the perpendicular distance to the infinite line through the two points: the start-to-pt length times the sine of the angle difference. A run whose extension passes near the mouse therefore looks as close as one the mouse is really beside. On a stepped route the tag can jump to a far run. I want a true point-to-segment distance, but without rewriting the routine around projections. So I keep the angle form and add an end test. If the cosine of the angle difference at the start is negative, the point lies behind the start. If the cosine taken at the end, probably from the line between lineEnd and the point, is positive, the point lies past the end. In either case I return the smaller of the two end distances. Otherwise the perpendicular result stands, and the doc comment needs updating to match.

A point exactly abreast of an end gives a cosine of zero, so it falls through to the perpendicular case. That agrees with the end distance there anyway. A test should follow the stream case: a route that steps down 4 px midway, with the tag slid along the first run while the mouse is nearer the second run's line. After the drop, the tag must sit under the mouse on the first run. The drawing side should be checked as well: the tag needs to show while dragged and be redrawn at its new place, not left at the old one.